For some weapons, the clip size the shop shows doesn't match the clip the gun actually fires with in a level. Players are buying based on a number that isn't true. Every weapon's shop clip should equal its in-level clip, and a test should catch any future mismatch.

The shop's weapon info comes from the string table GameConst.weaponData. Row 2 holds the name that the gun's prefab is loaded by under "Weapons/", and row 4 holds the clip count shown to the player. The level uses the GunNew component on that prefab, and its BulltCount sets how many bullets a clip really has. Nothing ties these two values together, so they have drifted apart for at least some weapons. I will align the data for each mismatching weapon, deciding case by case which value is the intended one. I could make the shop read BulltCount straight from the prefab, but the table is clearly the shop's single source for every stat, and I would rather keep that design.

The test should pin down the whole table, not one weapon. It loops over every column up to weaponData.GetLength(1), parses row 4 with int.Parse, and asserts it equals the loaded prefab's BulltCount. If a row-2 name matches no prefab, Resources.Load returns null and the test fails on the dereference, which also flags a broken weapon name. A non-numeric clip entry also fails the test, at the parse.